The UI test helper closes file dialogs by writing the path straight into the dialog object and forcing the form's result to OK. That skips the dialog's own OK handling, so tests that save or load conditions through a file dialog may not see the chosen path. The helper should enter the path and press OK the way a user would.

Today the "DialogForm" branch in the timer handler fetches the owning dialog through 項目(f, "owner"). For a FolderBrowserDialog it sets SelectedPath, and for anything else it assigns FileName late-bound. Then it sets f.DialogResult to OK, which closes the window without going through the dialog's normal accept path. The file-dialog case is the doubtful one: the name is probably never committed the way a real OK press commits it. That matters for tests like saving conditions and loading them back, which depend on the real file name.

I keep SelectedPath for the folder dialog, but cast to FolderBrowserDialog instead of calling it late-bound. For file dialogs I type the path into the form's editable ComboBox, the one whose DropDownStyle is DropDown, because other combos on that form are probably drop-down lists. In both cases I then press f.AcceptButton with PerformClick, so the dialog runs its own OK logic. First() throws if there is no such combo, which is better than failing silently. I also update the class summary to say OK is pressed. A save-then-load round trip test should check that the file is written and read back.